The grim reaper laser animation coroutine uses a misspelled local variable, `delaay`, for its firing delay. This makes the code harder to read and search. The variable should be spelled correctly, and the animation's timing and behaviour should stay exactly as they are.

In the laser sequence of GrimReaperAnimationScreen, a local float named `delaay` starts at 0.3f. On each iteration it shrinks by 0.01f * (1 + Mathf.Floor(i/6)) and is clamped to a floor of 0.02f. It is then multiplied by UnityEngine.Random.Range(1,4) to form the WaitForSeconds between lazer triggers. The typo has no effect at runtime, but it reads like a mistake and makes searching for "delay" fail. Renaming it to `delay` is the whole fix. It is a local inside the coroutine, so only the declaration, the decrement, the clamp comparison and assignment, and the wait expression need updating.

I considered pulling the 0.3f and 0.02f values into named constants, but that is beyond a naming cleanup, so I'm leaving the arithmetic untouched. In the same pass I'm renaming the opaque `j` in MonteyCharacterUI to `walkProgress`. No behaviour changes, so a compile check is enough; there is no timing to pin in a test.